When a dialog is running, such as the tutorial on a player's first start, tapping a pop-up button like the leaderboard still opens its pop-up over the dialog and loads its contents. Pop-ups should not open while a dialog is active. The objects hidden when a pop-up opens should also reappear when it closes after a delay.

In PopUpCaller.Initialize the only guard is MainReferences.PopUpManager.hasPopUpActive. If that is false, it hides every object in togglers and goes on to open the pop-up. Nothing checks the dialog system, so during the tutorial a tap on LeaderboardButton opens the leaderboard pop-up and fills its data. I will add a second condition on MainReferences.PresentationLayer.dialogSystem.isDialogActive to the same if. A blocked call then does nothing at all: no togglers are hidden and nothing is loaded. I prefer this to closing the pop-up after the fact, because by then the data has already loaded.

TerminateWithDelay only waits and then calls PopUpManager.Terminate. It never turns togglers back on, so on that path the objects Initialize hid probably stay hidden. I will reactivate them just before Terminate. Whether Terminate or another close path already restores them still needs a look, so that nothing gets toggled twice.

The test should click LeaderboardButton while the tutorial dialog is showing. It should then assert that hasPopUpActive is false and that the leaderboard's self-name text is still empty.